The logical controls editor model no longer builds against the current framework and domain libraries. Those libraries now use different names for list change notifications, for field data types, for the control action support element type and for trace levels. As a result, the model's references to the old names no longer resolve. The model should compile again and keep its current behaviour. Project open, change and close should still make bound views rebuild their lists. Icon changes should still update the affected row. Control action choices and lookups should still come from the control action support manager.

Today this model raises OnItemsChanged with ItemChangeType.Refresh in several places: when a project opens, when it changes, when it closes, and when a filter refresh resets SelectedIds. After a selection changes position, it raises a ListViewItemsChangedEventArgs with ItemChangeType.Update, carrying the position and ListViewItemAttributeChangeType.Icon. In its field-definition switch it treats FieldDataType.String, Integer, Double and Boolean alike. It reaches the control action support manager through SupportElementType.ControlAction in several places: the unique condition/action ID lookups, the choices list, ActionsWithElement, and the element-type check that returns true. UpdateManager traces at HmTraceLevel.Verbose. The shared enums have moved on, so none of these names compile any more.

Judging from the neighbouring editor models, the new vocabulary is as follows. ItemsReset covers whole-list rebuilds, which used to be Refresh, FullRefresh or Reset. ItemsModified replaces Update, and ItemsRemoved replaces Removed. Text and Real replace String and Double. The support and domain element types are now named after their managers, so ControlAction becomes IdahoControlActionElementManager. For tracing, Verbose maps to Debug2. I follow the same mapping here so that all the editor models speak the same language.

I could add obsolete aliases to the enums instead and leave the call sites alone. I am not doing that. Those enums belong to other libraries, and the renames have clearly been applied across callers elsewhere already. Aliases would leave two names for one meaning and muddy any switch statements over them. Converting each call site is mechanical, and every call site ends up unambiguous.

A few details need care. Refresh collapses into ItemsReset, and so do FullRefresh and Reset elsewhere. So any subscriber that used to tell those kinds apart now sees a single reset. That is probably the intent, but the ItemsChanged handlers in the grid and list views still need a look. They must treat ItemsReset as a full rebuild, and they must accept a null item list, since the project events pass null while the filter path passes an empty ArrayList. I keep those arguments exactly as they are. The icon notification should stay a ListViewItemsChangedEventArgs with the Icon attribute, so that views only repaint that row. The support element type is cast to int to select a manager, so IdahoControlActionElementManager must carry the same value that ControlAction selected before. Otherwise the choices list and ActionsWithElement would quietly query the wrong manager. I should confirm this in the domain assembly. In the field switch, Text and Real must still fall through to the plain DomainFieldDefinition case alongside Integer and Boolean.

Beyond this model, every other user of the old names has to move too. That includes the SCADA demand calculator, the action filtering model with its DomainElementType cases, the curves model and the demand control center. Those files also mostly adjust change notification kinds. The untouched files still need a search for leftover references to the retired members.

A test should check several things. Opening, changing and closing a project each fire exactly one ItemsReset. Moving the selection fires ItemsModified carrying the old position and the Icon attribute. Building field definitions for text and real fields yields a DomainFieldDefinition. The action element choices are drawn from the control action support manager. The element-type check still returns true for the control action type ID.